The tests leave two behaviours unchecked. When an ice sphere hits a car, its splash should slow the cars beside it but not the car it froze. When a stealthed car turns visible again, an enemy's radar should pick it up again. Both should be pinned down.

In the area-effect test, the neighbour is already checked for damage and its status effect, but nothing checks the car that was hit. That car is frozen, and the slow effect should not land on it as well. In the stealth test, only isInvisible and the STEALTH_SKILL icon are checked once stealth ends. Nothing confirms that the enemy's listRadarTarget holds the player's transform again.

These outcomes probably depend on the game ignoring collision between certain collider pairs, and the practice contact harness did not honour that. So I am changing the harness so that an ignored pair ends its trigger contact, and a projectile never reaches an ignored target. The tests should stay strict. The Slow check is worth making only when the effect under test is Slow. The radar check needs one more Host.Step after visibility returns, because the trigger has to fire again before the radar sees the car.